The console driver for this example has rough edges. A command typed without its arguments fails with a confusing index error instead of a plain "missing argument". Tinted text labels show no colour in the `show` dump. Rotated sprites are reported by a Z angle that does not say which way they face. There is also an `ad` command tied to a Unity Ads stub we no longer want the host to depend on. The dump and error output should be clear and self-explanatory.

Right now each command is split into parts and indexed directly, so something like `touch` with no colliders raises an IndexOutOfRangeException. The catch prints e.Message, which tells the user nothing. I don't want to add argument-count checks to every case in the switch. I'll keep the single catch and turn that one exception type into "missing argument". Any other exception still prints its own message.

For the dump, Text currently prints only its string. A label coloured red or grey, for example, looks the same as a plain one. I'll add the RGB with up to two decimals, but only when the colour is not Color.white, so ordinary labels keep their short line. For SpriteRenderer, the dump currently shows eulerAngles.z rounded when its absolute value is above 0.5. That raw angle is hard to read. It also depends on how the engine wraps angles, so a value like 359 passes the check even though the sprite is nearly upright. Printing t.up through the existing V helper whenever it differs from Vector3.up says directly which way the sprite points. It reuses the same vector formatting the position already uses. The catch is that the check allows only a very small tolerance, so float drift beyond it will also print an `up`. I accept that for now.

The `ad` command goes, along with the UnityEngine.Advertisements import. Anything else that still references Advertisement.SetReady, probably the stub itself or a scene script, needs a look. Tests built on SceneTest should check that missing-argument input logs the friendly text. They should also pin the new color and up output for a tinted label and a rotated sprite.